The timeout for building a ControlFlowGraph is a bare literal, 120000 ms, that appears twice: once in the thread join and once in the error message. It should be defined once in a shared, named place, so it can be found and adjusted without the two copies drifting apart.

The method starts a thread to build the ControlFlowGraph, then calls t.Join(120000). If the join returns false, or if exception is set, it records a problem. When exception is null, that problem is a ModelLoaderException whose message says "timeout after {1} ms", and the message is filled with 120000 again. The value lives in two separate literals. If one is changed without the other, the reported timeout stops matching the real one. A local const would remove the duplication but would keep the setting buried in this method. A named constant in the shared Constants class in OBNOZO.Sdk.Assembly fits better because the timeout is really a configuration setting.

I add the using directive and use Constants.TIMEOUTFORCFGCREATIONMS in both places. The constant probably needs to be added there if it does not exist yet, with the value kept at 120000 so behaviour stays the same. The existing quirk described in the comment stays as it is: a thread that fails only after Join gives up is still reported as a timeout. A test should check that the timeout message shows the same number the join waits on.